The comments in the sales invoice POS form's partial files point to one another by bare numbers such as ".10" and ".11". Nobody can tell which piece is meant without knowing the numbering. These references should name the piece they mean, such as the payment or revenue piece, so the cross-references can be followed.

In this file, three comments point to other parts of the form by number. The attc property's comment cites ".10's iCurrentPanel". The iFormHeight and iFormWidth comment cites ".11's name". The isLoading comment cites ".10's name". In the pairing header elsewhere, .10 maps to audx..aufc, which is the Payment piece, and .11 maps to aufd..aufv, the Revenue piece. So .10 becomes .Payment and .11 becomes .Revenue here. The sibling files make the same renaming: .4 becomes SaveDetails, .6 SavePrint, .7 ReportPages, .8 StockValue, .9 Ledger, .12 DetailGrid and .2 Commands. The scheme only stays consistent if every remaining numeric reference is converted, including in the files I am not editing right now.

I am only editing comments. The code members and the accessors that map names like iFormHeight and iFormWidth to atsv and atsw stay as they are. I could renumber the comments or add a legend instead, but descriptive names read better. Nothing here needs a runtime test. A search for leftover patterns like "\.[0-9]+'s" in comments across the form's pieces should come back empty, and the build should stay unchanged.